The connection code is cluttered with locals initialised to a value that is overwritten on the next line, a cast to a type the value already has, and an unused lookup variable. This draws analyzer warnings and obscures intent. I want it tidied with no change in behaviour.

Several methods declare a local with a throwaway default and assign the real value on the next line. The failed-connection lookup sets `fcon` to null and then to `m_failedConnections[serverName] as FailedConnection`. The connection check sets `status` to false and then to `Ping(nm)`. Folding each into a single initialised declaration reads better and produces the same values. I keep the `as FailedConnection`, because the indexer on `m_failedConnections` probably returns object, and the null check that follows depends on it. In the XML writer, the `(ConnectionItem)` cast on `m_conItems[u]` only goes if `m_conItems` really yields `ConnectionItem`. I need to confirm its declared type, or the build will catch it.

Alongside this, the manager's `ServerConnection` can return `con.ServerConnection()` directly. The unused `sadfcon` lookup can go, once I check that `GetFirstChildXmlNodeFromRoot` has no side effects. Existing tests covering failover, ping status and XML round-tripping should pass unchanged. That is the whole requirement.